In the dry-weather-flow (DWF) inflows edit table, saving and then editing a row again changes the junction's data straight away. The junction should keep the saved values until the user saves again. Otherwise unsaved edits leak into the model and there is no way to back them out.

Today both DWF grid-row record classes return `this` from GetRec. Their doc comments say that after SaveData the node's DWFs list holds the row object itself, AssetId included. So once a save happens, the grid row and the junction's DWF are the same instance. Any later SetRowCellValue writes through to the junction without another save. The fix is to have GetRec return a new DWF that copies Descript, Pollut, Base and Pat1 to Pat4. That breaks the link at its source. The other choice would be to copy inside SaveData, but that would leave GetRec's contract misleading for any other callers, which still need a look. The copy drops AssetId. That is probably fine, because the node owns the list, but it is worth checking that nothing downstream reads AssetId off the saved DWF.

Both record classes have to change together, and their doc comments need updating too. The test should open frmEditTable for InflowsDWF on a junction with one DWF. It sets Base to 5, clicks btnSave, then sets Base to 9 without saving, and asserts that the junction still holds 5.